In the statistics and achievements sections, the scrolling lists can end up above the header buttons. Once the rows are scrolled under the back/close buttons or the page tabs, those buttons can be covered and a tap may land on a row instead. This can leave the player stuck in the section. The header's buttons (close, back to the first statistics page, the two page tabs, and the achievements close button) should always sit in front of the rows that scroll under them, so they stay visible and tappable.

Right now the statistics view builds its close button, its back-to-first-page button and the page tabs in Scheda at the root's default depth. The achievements view does the same with its close button. The lists come from Scorrimento, which is being reworked so the rows' root becomes a child of the drag box at z −5. That puts the rows in front of the box, and rows scrolled upward now overlap the header at a depth that competes with the buttons. Any button left at depth zero can lose both the draw order and the hit test to a row.

The simplest fix that matches the new layering is to push each header button 10 units toward the camera, with Vector3.back times 10, right after it is created. That places it clearly in front of the rows at −5. I could have moved the whole header under a node, but ViewKit.Button already sets a position, and a local offset keeps the layout code unchanged. The chat view needs the same treatment for its buttons, including its filter button. backToMainPageButton starts at zero scale, and the offset doesn't affect that.

Tests should check two things. First, after scrolling the achievements, tapping ChiudiAchievements should still return to the menu. Second, on returning to the first statistics page, the rows should still be where they were, below the graph's labels, each title beside its value. That second check guards against the rows' parent change moving them.